The auto grid layout misbehaves when a container has no children, or fewer children than the fixed column or row count. The computed count on the other axis becomes zero, so padding and cell sizing go wrong. Empty and sparse grids should lay out sensibly.

In the fixed-columns branch, calculateRowOrColumn comes from Mathf.CeilToInt(transform.childCount / columnOrRow), and nothing keeps it positive. With zero children it is zero. If the division is integer, it is also zero whenever there are fewer children than columns; the operand types still need a look. A zero count makes yPadding use (0 - 1) * spacing.y, which subtracts a spacing. The cell size is probably divided by that count later, which would give an infinite or NaN size. The else branch already clamps calculateRowOrColumn to at least 1. It then derives columnOrRow the same way, and that value has the same zero problem when there are no children.

I'll clamp each derived value to at least 1 right after it is computed. This matches the guard the else branch already uses, instead of special-casing an empty transform higher up, and it also covers sparse grids, not only empty ones. A test should cover zero children in both modes, plus fewer children than the fixed count. It should assert a count of at least one and a finite, non-negative cell size.